The AVB stream handling in the SOLDERO module no longer builds. Inside the module's namespace, the bare name `Device` no longer reliably means the core device class, because the module has its own device type and this class also has a property called `Device`. Type references, casts, registry lookups and message format constants in the stream code end up resolving to the wrong thing. I want this stream code to compile again and keep working with the core device class. The loopback AVB tests and anything that creates, reads or removes streams depend on it.

This class reads a device's talker or listener stream table from its attributes, builds streams and channel pairs, sends create, add and remove stream requests, and pushes matrix values to input devices. Throughout, it writes `Device` in two different senses. One is the instance property, as in `Device.Attributes[...]`, `Device.MAC`, `Device.SendMessage` and `Device.RegistryObject`. The other is the core type, as in `typeof(Device)`, `as Device`, `Device.OutputChannel`, `Device.InputChannel`, `Device.Attribute`, `Device.Message.FormatType.Hex`, and the parameter type of `CreateStream`, `AddTalkerStream` and `AddListenerStream`.

That double use used to work because the property's type and the type name matched, so C# could read `Device.Message` either way. The AVB namespace now has its own `Device` type; the manager registers `typeof(Device)` from inside that namespace. Members of the enclosing namespace are probably found before any file-level using or alias, so the bare type name now points at the module's class, and the nested `OutputChannel`, `InputChannel`, `Attribute` and `Message` lookups fail or pick the wrong type. `Device.Message.FormatType.Hex` likely also stops compiling, because the name-equals-type shortcut no longer applies to the property.

An alias such as `using Device = ObveVan.DALROTO.Objects.Device;` is what the new test file does. Here it probably would not win over the namespace's own type. Even inside the namespace block, an alias named `Device` would collide with the declared type. Renaming the property would touch every `Device.Attributes` use in this class and likely its base and siblings, which is far more churn. So I will spell out `ObveVan.DALROTO.Objects.Device` wherever the type is meant and leave every property use as plain `Device`. The registry lookup by type then keys on the core device again rather than the module's class. That matters: `SystemRegistry.Instance[typeof(...)]` with the wrong type would quietly return nothing, and the stream parse would `return` early.

I need to be careful that only type positions change. `Device.Attributes`, `Device.SendMessage`, `Device.RegistryObject` and `Device.MAC` must keep referring to the property, or the code will talk to the wrong object. The `CreateStream` override must still match its base signature, so I should check that the base method is declared with the core device type too. The matrix loop calls `SetChannelAsBitfield` on the input device with the format type, this device as source and the message name. That method has to exist on the core device class with that parameter order, so it goes there. A sibling file also has a `using` that named the device class as if it were a namespace; it needs to become a static using.

Behaviour beyond name resolution stays as it is. The early returns on a missing peer device or missing channel stay. The busy-wait loops on `Stream.1.Id` and the matrix value have no timeout and stay too. The remove path still reads the stream counts into locals it never uses. I am not changing any of these here.

Tests should first pin down that the module compiles and loads. After that, a listener or talker table parsed from attributes should find the peer device by MAC through the core type registry and relate the right output and input channels. `AddTalkerStream` should emit one channel pair per related talker-output and listener-input pair, with the indices formatted as two hex digits. Because of the unbounded waits, any test that drives these request paths needs a peer that actually replies, or it will hang.